The shared static flag on FPSInputController that tells enemies to start attacking is misspelled "emeniesStartAttack". The typo makes the field hard to find and easy to mistype. It should be renamed to the correct spelling everywhere it is read or written, with no change in behaviour.

FPSInputController declares the public static bool emeniesStartAttack and sets it to true on a Fire1 press. Many places use it. The Marine_Troop_gunWalk patroller clears it in Start and reads it in its update to turn toward the player. Marine_Troop_rifle and Marine_Troop_gun check it before firing. EnemyRunAndStop only turns toward its target while the flag is false. The Host "status" command prints it, and the LevelTests and SoldierTests suites assert on it. I could add a correctly spelled alias and keep the old name. That would leave two names for one flag, so a plain rename is cleaner.

Since this is a compile-time rename, every reference has to change in the same pass, or the project stops building. I still need to search the whole project, including any scripts in other languages, for leftover uses. Behaviour must stay the same, including the gunWalk reset in Start. The existing tests already pin that down. Job20_Patroller checks that spawning the walker clears the flag, and Job13 checks that the first shot raises it. Both should pass unchanged once their references use the new name.